The typed-DataSet test classes for DSAuth, DSCommon and DSFCFE each carry their own copy of the same checking code: the event recorder, the row filler and the table-identity assertions. The copies have already drifted in small ways, such as which column types the row filler handles and what value it puts in strings. Any stricter check added to one class reaches none of the others. I want DSAuth's tests to run the same complete set of typed-DataSet checks as the other classes, and to stay in step with them from now on.

DSAuthTests holds its own private EventRecorder, a FilledRow(table, text = "X") that fills each non-nullable column with a string, int, double, decimal or DateTime value, and an AssertTypedTables that compares the table order with TableNames and confirms each property is the typed table of that name. The test that walks every table repeats the per-table loop inline. That loop checks the NewRow type, that each column's type matches its Row property, that AllowDBNull lines up with an IsXxxNull method, and that each of the four typed events fires once for the right action and row. The two XML round-trip tests also write out the StringWriter/StringReader plumbing themselves.

DSCommonTests and DSFCFETests have nearly identical copies, but they are not the same. DSCommon's filler has no double branch. DSFCFE puts "1" into strings and checks the row type inside AssertTypedTables. Keeping three copies is the real problem. I am also moving the per-table walk into one shared place that does more than the local loops did: it compares the primary key with the parameter names of the table's FindBy method, confirms the DataSet's exported schema uses a wildcard in its own namespace, and sends each table by itself through XmlSerializer using the schema from its GetTypedTableSchema. Once the walk is shared, DSAuth gets those checks without writing them again.

The change on the DSAuth side is mostly deletion and delegation. Day now comes from TypedDataSetChecks.Day, so it has the same value everywhere. I am keeping a local AssertTypedTables(DSAuth) as a thin wrapper that passes TableNames. That leaves its call sites in the round-trip tests unchanged, and the DataSet type is still fixed at the call. The walk test calls TypedDataSetChecks.AssertEveryTable(ds, TableNames) after its own DataSetName and Namespace asserts. The round trips use ThroughXml and ThroughXmlSerializer. The three spots that build an Fdi036 or Fdi035 row call the shared FilledRow. None of DSAuth's call sites pass the custom text argument, so losing that overload costs nothing here.

I could have put the helpers in a generic base test class. A static helper class that takes DataSet and string[] and reaches tables and nested types through ds.GetType() is simpler. It doesn't force an inheritance chain on xUnit test classes, and it works for any typed DataSet without generics. The shared FilledRow has to cover every type the local copies handled, including double. Otherwise a table with a required double column would throw InvalidOperationException.

There are edge cases in the stricter walk. A table with no FindBy method must have an empty primary key. A table with a FindBy must have key columns in exactly the order of its parameters, so a mismatch in either direction fails. Creating a standalone table with Activator.CreateInstance depends on every typed table having a public parameterless constructor, which I think generated tables do. Some DSAuth tables may have quirks that only these new checks expose, so a failure here would point to the DataSet and not to the test. The comment above the walk test still describes the old scope and needs a look so it also mentions keys and standalone XML. Unused usings such as System.Reflection and System.Xml.Serialization can probably go from the DSAuth test file.

The tests should pin down that all of DSAuth's tables, in the listed order, pass the full shared walk. They should also confirm that Filled() survives both WriteXml/ReadXml with the schema and XmlSerializer, and comes back with typed tables and the same values AssertFilled expects. DSCommonTests and DSFCFETests get the same treatment so that all three classes run the same checks.